The local event channel always delivers published events synchronously, on whatever thread called Publish. Callers sometimes need delivery on a chosen scheduler, for example a background or UI scheduler, so subscribers don't run inside the publisher's call stack. The existing default behaviour must stay the same for everyone else.

Today LocalBackingChannel<T> wraps a Subject<T>, and Publish calls _local.OnNext directly. Every subscriber therefore runs on the caller's thread, before Publish returns. That ties the publisher's thread to everyone downstream. I want an optional IScheduler to be given at construction time. I keep a parameterless constructor that chains to it with null, so existing registrations that build the channel with no arguments keep today's synchronous behaviour. When a scheduler is present, Publish schedules the OnNext on it instead. I only move the point of delivery. I don't use ObserveOn inside Setup, because that would change the shape of what Setup returns to every caller, and scheduling in Publish keeps the change small.

One edge case matters. With a scheduler set, Publish returns before subscribers run, so ordering relative to the caller's following code changes. Tests that assume immediate delivery probably need an immediate scheduler. A test should pin down both modes: with no scheduler the event arrives before Publish returns, and with a test scheduler nothing arrives until the scheduler is advanced.